The unit claim the VIP claim provider issues is often wrong or missing. For a user with a profile, it looks up a unit using the profile's own id, so it returns an unrelated unit or none. When falling back to the account's workplace, it passes the application's id where the person service expects the id of the unit hierarchy the application belongs to. The claim should name the unit the profile is assigned to, or else the user's workplace in the application's hierarchy. Downstream authorisation relies on it.

Right now, when a_nProfileId is set and positive, the provider calls IUnitServices.GetUnitById_WCF(a_nProfileId.Value) and maps the result to UnitDT. A profile id is not a unit id, so this only lines up by coincidence. If nothing maps, it loads the application through IApplicationServices.GetById_WCF and calls IPersonServices.GetWorkplace_WCF(a_accountLogOn, app.Id). GetWorkplace_WCF works within a unit hierarchy, so it should get the id of the hierarchy the application is attached to, app.UnitHierarchy.Id.

For the profile branch, I first resolve the profile through ProfileToHierarchy's IProfileServices.GetProfileById_WCF and follow Profile2Unit.Unit, using null-conditional access all the way. Only when a unit is found do I load it through GetUnitById_WCF with that unit's Id and map it. I keep the existing IUnitServices load so the mapped UnitDT matches what the workplace path produces, and I stay with the in-process ObjectBuilder services as the rest of this method does. I don't call the GetUnitForProfile WCF contract. If the profile is missing or has no unit assigned, unitdt stays null and the workplace fallback runs. In that fallback, if the application or its UnitHierarchy is missing, no lookup happens and null is returned. The comment should say that.

The unqualified GetRolesResponse in the roles method is probably ambiguous now, with other response types of that name in scope. I'll spell it as Role.Services.Contracts.RoleService.GetRolesResponse. Tests should cover these cases:
- a profile with an assigned unit yields that unit's UnitDT
- a profile without Profile2Unit falls through to the workplace lookup
- GetWorkplace_WCF receives the hierarchy id rather than the application id
- an application without a UnitHierarchy returns null